When the receiver asks a config server for its files and the exchange goes wrong (for example, the server lists no files), the failure is only written to the log and the call returns as if it succeeded. Callers cannot tell a failed request from a good one. A failed request should surface to the caller, so that the receiver step is reported as failed rather than quietly passing.

Four methods in this namespace share the same pattern. Each catch block formats a message from the reflected type name, the method name, exc.Source and exc.Message, passes it to _Logger.Error, and then falls out of the method. Any exception is swallowed that way. A caller such as ReceiverManager.RequestRemoteConfigFiles probably depends on these methods, so it has no means of learning that the transfer broke. That would explain why a request against a server with nothing to serve looks the same as a successful one.

I want to keep the logging and add a bare throw after it in each of those catch blocks. A bare throw keeps the original stack trace, which wrapping the exception or using throw exc would lose. I could instead return a status value, but the methods look void-like, and every caller would have to check the result. Callers up the chain, including any UI or service loop, still need a look to confirm they handle the exception now that it escapes. A test should start a server whose folder has nothing to serve, discover it, call RequestRemoteConfigFiles, and expect it to throw so the outcome reads "failed".